Callers of the spline have no direct way to get the x-span its points cover, and callers of a route have no direct way to get the metres climbed between two distances. Both need working out by hand at each call site today. I want each answer available as a single call, with tests covering both.

The spline already exposes FirstX and LastX, so anyone who wants the covered span subtracts them. That fails on an empty spline, because LastX reads xs[xs.Count - 1]. I'll add an Interval property that returns 0 when there are no points and LastX minus FirstX otherwise. The route has GetClimb(distance), which is the cumulative climb up to a distance, so the climb over a stretch is just the difference of two calls. I'll wrap that as GetClimbBetween and keep it a plain difference, which means it goes negative when the second distance comes before the first. I won't clamp or swap the arguments, because a signed result is more useful to callers.

In the tests, the existing spline fixture should report an interval of 20, presumably from its first and last x values. The route fixture already pins GetClimb(50) at 5. I'll check that GetClimbBetween(50, 150) comes out at 5 within tolerance, which means GetClimb(150) has to be 10, probably on the flat stretch that also gives GetClimb(180) as 10.